When sync cannot run because no inbox folder is set, or fails because of a wrong password, the add-in gives the user no message: the error dialogs never appear. Users should see the setup or sync error text, and tests should confirm this.

The guards before the MessageBox calls for ER_SETUP_INFOLDER_INCOMPLETE and ER_SYNC test Thread.CurrentThread == null. That is never true, so the dialogs can never show. I'll test Thread.CurrentThread.Name == null instead. Unnamed threads, probably including the UI thread, then show the message, while named threads stay silent. Some failures never reach the catch that shows ER_SYNC, because empty catch blocks swallow them. Those catches need to rethrow. The rethrow of exep.InnerException.Message also needs to fall back to exep when there is no inner exception, or it fails with a null reference.

The test should click bttSync with an empty inbox folder and assert that fx.WaitForMessage returns ER_SETUP_INFOLDER_INCOMPLETE. It should then sync with a wrong password and expect ER_SYNC. The checks that no mail moves and that error.txt grows stay in place.